The flattener can only find nona as a bundled copy at "nona/Nona.exe" next to the program. On Debian, hugin-tools installs nona on PATH, so flattening fails there. The tool should run the system nona by default, and still accept a configured path to a different copy.

Today nonaPath defaults to Path.Combine("nona", "Nona.exe"). When the worker starts the process, it wraps that value in Path.GetFullPath, so it always resolves against the working directory. That only works on Windows with the bundled folder present. It also defeats a PATH lookup, because even a bare "nona" would become an absolute path in the current directory.

My plan is to default nonaPath to "nona" and hand it straight to ProcessStartInfo. Process.Start then searches PATH for a bare name, and a full path set through SetNonaPath still works unchanged. I will check that SetNonaPath stores an absolute path, because relative paths are no longer normalised here. The argument string with -c, -o and the input stays the same. A test should check that the default value is "nona" and that a configured path reaches ProcessStartInfo unaltered. When nona is missing from PATH, the existing error handling should still report the failure.